When a PvP battle's UI is torn down, the command cut-ins, the skill cut-ins and the samurai item displays for both player and enemy are left alive. They should be cleaned up along with the rest of the PvP UI so nothing lingers or leaks between battles.

Right now Destroy releases m_UIPvp when it is present and then calls base.Destroy(). Nothing tears down CommandCutInPlayer, CommandCutInEnemy, the SkillCutInPlayer and SkillCutInEnemy arrays, or m_SamuraiItemPlayer and m_SamuraiItemEnemy. Those objects probably outlive the battle scene and keep their resources. The fix is to call Destroy(true) on each of them before base.Destroy(). UIStart is not touched here because the battle UI main already destroys it as m_UIStart_Pvp, and a second destroy would run on an object that is already gone. I'll leave a comment saying so.

Any slot may never have been created, so each one gets a null check. The loop runs over indices 0 to 3, which assumes all four arrays have at least four entries. I still need to check where they are allocated. A test should tear down a PvP battle that has only some cut-ins created and confirm it does not throw. It should also confirm that no cut-in or item objects remain afterwards.